The SwissDECO36TB_10 language class doesn't fit the reorganised analyzer namespaces. It imports namespaces that are gone or unused, and it takes its exception types from the old TISIS data-exceptions namespace instead of the ISIS one. It also can't be split across several source files. The file should compile cleanly against the new layout with only the imports it needs, and the class should be splittable.

Right now the class header pulls in a long list of usings from the TISIS analyzer tree. These include Syntax, Syntax.Data, Syntax.Instructions, ExecutionContext, the DataExceptionManagement sub-namespace, Data.Exceptions, and the ISIS.ISOAnalyzer.Data.LanguageResources namespace. The other language files I'm touching are losing similar stale imports. EvoDECO32 also switches to Obnotec.ISIS.ISOAnalyzer.Data.Exceptions. So the exception types this class relies on probably live under the ISIS data namespace now, and some of the old namespaces may no longer exist. I'll drop the dead usings and point the exception import at the ISIS namespace rather than aliasing individual types. Aliasing is what ISOLanguageBase does for SyntaxException, but there it resolves an ambiguity, and here I don't expect one.

I'm also making SwissDECO36TB_10 partial. That lets function registration or other members sit in a companion file without touching this constructor-heavy one. This is probably in the same spirit as the CreateInstance-based factories ISOLanguageBase now uses. Whether every remaining reference still resolves needs a check, especially any type that came only from Syntax.Data or ExecutionContext. Any clash between same-named types in System.Xml.Schema or System.Resources and the ISIS exceptions also needs checking. The test is a clean build, plus the language still constructing and analysing a sample program as it does today.